The technology info popup fetches every label and buff description by bare numeric string-table IDs such as 168, 203, 154 or 236. The building, construction, command-center and message-box screens do the same with the same numbers. Nobody can tell from the code which text a number means, and a wrong or shifted ID goes unnoticed until someone sees the wrong text in game. I want every string lookup in these screens to say which entry it means by name, while the text players see stays exactly the same.

Right now TechnologyInfoMessageUI passes raw integers to ResStrData.GetString. The header labels use 168, 169 and 170. The first requirement row uses 203. The crystal, iron, oil, lead and titanium rows use 154 through 158. The buff description switch on data.m_Type maps types 1 to 17 onto the even IDs 208 through 240. Each of those values only makes sense if you open the string table. The same numbers appear again in BuildingInfoContent, ConstructionContent, MessageBoxContent and CommondCenterUI. So a typo, or a table reorder, produces wrong text without any compile-time or review-time signal.

The fix is to give each entry a name in ResStr_Index and pass that name at every call site, for example ST_TEXT_TYPE, ST_RES_CRYSTAL or ST_TECH_WAREHOUSE_INFO. I want names rather than a local constants block in each class because the IDs are shared across screens. One central set keeps 155 meaning "iron" everywhere. The alternative of keying lookups by string would change GetString's contract and the table format. That is far more churn than this readability problem needs.

The hard requirement is that each name resolves to exactly the integer it replaces. This change should be a pure rename with no behaviour change. I still need to check how ResStr_Index is declared and that GetString accepts it, either directly or through an overload or cast. I also need to confirm each member's value against the old literal: ST_TEXT_TYPE against 168, ST_TECHNOLOGY_NAME against 203, ST_TECH_SPEED_INFO against 240, and so on. A single off-by-one in the buff block would silently show another type's description.

Some mappings need care so I don't "correct" them by accident. The technology popup's first requirement row uses 203, which becomes ST_TECHNOLOGY_NAME. The building and construction screens use 164 for their command-post row, which becomes ST_CENTER_NAME. I keep each screen on the number it already used. Case 15 formats two values, m_BuffValue and m_BuffValue2, and that argument list stays as it is. Only the format-string lookup changes. The gaps between the even tech IDs probably belong to other entries, but that doesn't matter here because I only name what is referenced. The `/ count * 0.01f` arithmetic and the SetNeedItemArrayActive flow are left alone.

Beyond this file, the same replacement goes into the other screens that share these IDs, so no bare literal is left behind for the same entry. That covers the type/need/own labels, the build/upgrade/cancel/speedup/destroy buttons, the prompt title and build-queue-full message, the max-level text, the info text and the name-level format. MessageBoxContent has a comment that refers to "154 to 158". Once the call sites no longer show those numbers, that comment should describe the range by resource names instead. Other callers in the project probably also pass raw IDs, and they are worth a search so the convention is consistent.

For testing, a small check should assert that every ResStr_Index member used here equals the integer it replaced. That pins the mapping against future reordering. On top of that, I'd load the string table, open the technology popup for each m_Type from 1 to 17, and compare the resulting text with the text produced before the change. Type 15 needs its own check with both buff values. The resource requirement rows and the not-enough-resource prompts also need a check that their labels are unchanged.